The job tests are weaker than they look. The neighbour test only checks that each of an inner tile's six neighbours lies one unit away, so two directions returning the same tile would still pass. The plain-pipe removal test builds its pipe by dragging, which mixes drag behaviour into what should only test removal.

Right now the neighbour test checks each direction's distance from the inner tile at (50, 50), plus neighbour counts at the corner and the edge. A mapping bug that sent two directions to the same tile would pass every one of those checks. I'll also collect the six neighbours from `Neightbour` and assert there are six distinct ones. That pins down the one-to-one mapping without assuming a particular layout.

`RightClickRemovesAPlainPipeWithItsSegments` lays pipes at (10, 20) to (12, 20) by hovering, pressing, dragging over two more tiles and releasing. If drag placement ever changes, this removal test breaks for an unrelated reason. I'll place the three pipes with separate `Click` calls, the same way the rule tests I'm writing set up pipes. I still need to confirm that clicking next to an existing pipe joins them with segments. Otherwise the empty-`Segments()` check after right-clicking (11, 20) proves nothing. The other assertions stay as they are.